The knockout sequence in Monster is confusing. It passes Ko as the end-of-animation callback and then overwrites that callback on sSRoot straight after. A comment is needed just to explain which callback actually runs. The code should state plainly, in one place, what happens when the knockout animation ends, and the behaviour should stay the same.

Right now the knockout path calls StartAnimation with ANIMATION_INDEX.KNOCK_OUT and Ko as the end callback. It then immediately assigns a lambda to sSRoot.FunctionPlayEnd. The comment already says Ko is replaced, so the lambda is what actually fires. It deactivates SsObject and the game object, calls monsterController.SwapOnKnockOut(this, indexOnMonsterArray), and returns true. Registering Ko first only misleads readers. It also depends on StartAnimation storing its callback in sSRoot.FunctionPlayEnd, which I'm inferring from the comment rather than reading here.

I'll pass the lambda directly as StartAnimation's callback and drop the reassignment. Then there is a single callback, and the comment only needs to describe it. I'm not folding the swap call into Ko. Ko is probably used on other paths where swapping would be wrong, so I leave it untouched. I should still check whether Ko has any other callers, and whether StartAnimation does anything with the callback besides assigning it. If it wraps or resets FunctionPlayEnd before storing it, behaviour could differ.

A test should confirm three things once the knockout animation ends: SsObject and the game object are both inactive, SwapOnKnockOut is called exactly once with this monster and its index, and ui.FadeOut still runs when the knockout starts.